Generating the AD group names from the Excel workbook breaks in several everyday situations. If the workbook is locked by another program, the failure is not handled cleanly. A second run in the same session fails even though nothing is wrong. A row without a T2 authority gets malformed T2 names in its T2 column and in the MATRIX sheet, and is counted twice in the summary. An empty root path on the share makes path replacement fail. Generation should report a locked file as an error, run again without problems, and only write and count T2 names where a T2 authority exists.

The name generation opens the workbook with a using statement that sits outside its try block. So when the XLWorkbook constructor throws, for example an IOException because another process holds the file open, the exception escapes the handling that the try exists for. I move the open inside the try as a using declaration. The constructor's exception then reaches the same catch as every other failure, which probably logs it with the exception type. The workbook is still disposed when the try block ends, before the catch runs, which is fine.

While reading the FS permission sheet, each short right name is added to `_rights` with `Add`. `_rights` is a field, and it is probably not cleared between runs. On a second click in the same session the same key turns up again and `Add` throws. The sheet is the source of truth, so overwriting through the indexer (`_rights[kurz] = rightsSplit`) is correct. The last row with a given short name wins, and repeated runs behave like the first one. I prefer that to clearing the dictionary at the start, because it also tolerates a duplicate row within one sheet.

For network paths the code replaces `_rootPath` with `_rootFolder` in every folder cell. If `_rootPath` is empty, `string.Replace` throws on an empty old value. When there is no root to swap, the path should stay as it is, so the guard becomes `!_isLocalPathSelected && !string.IsNullOrEmpty(_rootPath)`. The same pattern exists in the directory creation and in the start form's row reading, where `firstRowOldPath` or `_rootPath` can be empty. I apply the same guard there so all three places treat a missing root alike.

The T2 handling assumes every row has a T2 authority. The T2 name is built by replacing `{authorityT1}-{kurzTyp}-T1-` with `{authorityT2}-{kurzT2Typ}-T2-`. With an empty `authorityT2` that yields names that start with a dash, and they still go into the MATRIX sheet and the T2 column. So the MATRIX loop runs only when `authorityT2` is set, and the T2 column gets an empty string otherwise. The count also has to follow. Today the summary multiplies the total by two at the end. Instead I add `generatedNames.Count` times two only for rows that have a T2 authority, and times one for rows that don't. The log line and the final MessageBox then print `createdGroupsCount` directly. Rows with no generated names still add nothing, because the increment stays inside the `generatedNames.Count > 0` check.

One consequence is that the MATRIX counter only advances for T2 names that are actually written. The first column therefore lists only real T2 entries, with no gaps.

Tests should cover each of these. A workbook where one row's T2 authority cell is blank should end up with an empty T2 cell for that row. The MATRIX column should hold the T1 names of every row but T2 names only for the other rows, and the summary count should drop. Clicking generate, then clicking it while the file is held with FileShare.None, should produce an IOException message, and a third click should still run normally. A share run with an empty folder in the first row should process the remaining rows without touching their paths. In the AD membership step I also want to check, in `context2`, the T2 domain lookup for a child group that shows up late, falling back to `context`.